Dungeon rooms do not record their own ways out, so it is hard to tell which box a player walks into to leave a room, and whether that exit leads to another room or out of the dungeon. Rooms should carry their exits by facing side, and the dungeon controller code should stay tidy around that.

The room model is gaining exits keyed by the transport nodes' side. Each exit holds the box to walk into, an optional next room id (none means the exit leaves the dungeon), and the side. In this controller file the part that changes is its import list. It pulls in ObteRa.Analytics, ObteRa.Models.Crew, ObteRa.Models.Entities, the DungeonsScreen message namespace, the network Senders, Shared.Data.EntityData and Shared.Network.Message.Client. Once the controller works with the room-level exits, it probably no longer uses any of these, so I will drop them rather than leave clutter and unused-import warnings.

I keep every import the file still needs: Entities, Models, Models.Dungeons, Models.Worlds, World, ServerManagers, EventBus, Helpers, Shared.Analytics, Shared.Data and the Shared.Entity namespaces. Removing imports changes no behaviour on its own. The real check is that the project still compiles with no missing types. I still need to look through the rest of the file for any leftover use of crew, entity-data or client-message types, since a build error would show one I missed. Any tests that matter belong with the exit data itself, for example an exit with no next room sending the player out of the dungeon.